The car show widget no longer builds. The shared screen-ratio constants, the rotation component it drives, and the car info record have been renamed across the project, but this widget still refers to the old member names. It needs to compile against the current names while behaving exactly as before. That means the upgrade and background cameras must keep the same field of view, the tween in and out of the upgrade view must work as it does today, and the displayed car must be the right model. Nothing the player sees should change.

Today the widget scales every field of view it sets by Constant.Ratio. Start divides the inspector value once and the background camera copies it. The cut branch of ViewUpgrade tweens toward 15 / Ratio, and the non-cut branch sets 15 / Ratio outright. The two ResetFieldOfView helpers divide the background or operate value by Ratio. The widget also reads Rotate.isRotationable to gate ViewUpgrade and ViewNormal and to return from them. It sets Rotate.isReset to true going into the upgrade view and false coming back, and it zeroes Rotate.h_Offset both when snapping into the upgrade view and at the start of the camera tween. It builds the view car from carInfo.ctn. All of these names are gone from their owning classes, so the file fails to compile.

The fix is to point each reference at its current name: Constant.vpScreenRatio in place of Ratio, and on Rotate, isActiveVar, isShowUpgradeViewVar and viewAngleVar. The view car is built from carInfo.SkinName. I could add a local alias for the ratio, or bring back an old-named member on Constant. That would hide the rename and leave two names for one value, and the other widgets already use the new names. For example, BorderWidget and AdapterAloneScript now use vpScreenRatio for vertical scaling, and AbstractWidget uses hpScreenRatio and vpScreenRatio. So I follow the same convention here.

Choosing the vertical ratio for the field of view needs a moment's thought. A camera's fieldOfView in Unity is the vertical angle, and BorderWidget's height scaling, which used Ratio before, now uses vpScreenRatio. Both suggest the old Ratio was the vertical factor. Before relying on that, I still want to check how Constant now computes vpScreenRatio, to confirm the numeric value matches what Ratio produced. If it differs, every framing in this widget shifts.

Edge cases stay as they are, because only the names change and the arithmetic does not. Start still divides in place, so it must still run once per instance or the view keeps narrowing, and I keep the comment saying so, updated to the new name. The cut branch still computes fieldOfViewDelta against cameraStartFieldOfView, so the tween ends at the same scaled target as the snap branch. In the final branch of the tween, Rotate is re-enabled, as the comments describe. ViewUpgrade and ViewNormal still return the rotation flag unchanged, so callers that check whether the view switched see the same result.

Beyond this file, the comments that name the ratio should use the new name so nobody searches for a constant that no longer exists. I also want to check that CarFacotry.CreateViewCar still takes the same kind of value as its first argument. SkinName should be what ctn used to hold, but I have not confirmed the factory's signature. Any other callers of these Rotate members elsewhere probably need the same treatment, and I should confirm none still use the old names.

A test should check that after Start both cameras have a field of view equal to the inspector value divided by vpScreenRatio, and that a second call is not made. It should check that ViewUpgrade with cut set to false leaves both cameras at 15 / vpScreenRatio and viewAngleVar at zero, and that isShowUpgradeViewVar is true after ViewUpgrade and false after ViewNormal. Both methods should return isActiveVar. Finally, it should check that the model built for a given car info uses its SkinName.